In the ScareTheBirds tests, the expression that counts "bird(Clone)" transforms in the scene is written out twice inline, once before and once after the wait. I'd like it to live in one place, so the check reads clearly and other tests can count birds the same way.

The test clicks bad letters and checks that heart1 and heart3 are gone. It then counts the "bird(Clone)" transforms with Object.FindObjectsOfType<Transform>() and a name filter, waits 30, and asserts that the count is unchanged. The same long expression appears on both sides of that comparison. The duplication makes the intent hard to see, and the name string or the filter could drift apart between the two copies.

The class already has small static expression-bodied helpers, Game() and Missing(), so a third helper named Birds() beside them fits the existing style. I prefer that to a local lambda inside the test, because a class-level helper can be reused by other tests. The behaviour stays the same: the same search and the same exact name match. No other test needs to change, and no new assertion is needed. The existing one, that the bird count after the wait equals the count before it, keeps pinning down that birds stop spawning once the game is over.